After calling FinalizePam on the interpreter, a second FinalizePam call or loading the same object again does not work as it did the first time. Finalize and reload should be repeatable on one instance, so callers can tear down and rebuild parameter state without creating a new interpreter.

Right now the finalize path clears m_dicoFamiliesByIndex, m_dicoBlocksByIndex and m_dicoAppFctsByIndex and then sets each one to null. A second FinalizePam would then run foreach over a null dictionary. A later load that fills these dictionaries would also probably hit null, unless it builds them again, which I still need to check. I'll keep the Clear calls and stop nulling the fields. The empty dictionaries can be reused, and I would rather not add null checks or re-allocate everywhere they are touched. DestroyInstanceGP and the reset of m_pParameterManagement to IntPtr.Zero stay as they are.

While I'm in the factory-settings path, there is another bug. After the consistency check it throws "The factory settings has failed" every time, even when ret is true. It should throw only when ret is false. The test should finalize, finalize again, load again, and then assert that getParametersMnemo returns 13 entries, the same as after the first load.